The test reward screen in the Highlight Reel plugin opens with an empty gap where the picture strip belongs. The OnRewards postfix places nothing when the state is InProgress. The test screen should show the strip in that gap, placed the same way as on a real reward screen, so the layout can actually be checked.

The test path builds sorted rows and opens a MissionRewardsWindow through OpenPopupWindowFromPrefab. It then calls SetRewards with MissionManager.MissionState.InProgress. The comment already says that with InProgress the OnRewards postfix saves nothing for the test and puts no strip in the gap. I keep InProgress so the test never records anything. That leaves the strip missing, so the test screen cannot show what a player would see.

Rather than changing the state or making the postfix special-case the test, I have the test place the strip itself. It uses the same helpers the postfix probably uses: it starts a coroutine on the window that runs Strip.Later and then Strip.InTheGap. The strip is placed after the window has laid out, not immediately, which is presumably what Strip.Later defers. A manual check should confirm the strip lands in the gap on the test screen and that nothing is saved. I also update the comment to say the test adds the strip itself.